In TreasureSpawn, the item data picked for a treasure spot sits in a local called carItemData, which makes readers think it concerns cars. Rename it so it clearly says it is the chosen treasure item. Keep the behaviour and the debug output exactly as they are.

Right now the spawn logic gets a weighted random index from MyMath.GetRandomFromWeights, seeded with MapDistance plus MapSeed. It uses that index to take an entry from itemDatas and stores it in carItemData. That value is then used in two places. Its name goes to GetItemFromItemDataName_instance, whose result's name is passed to SetTreasure on the spawned "sellgoods" GoodsItem. The catch block also logs it before it rethrows. The name "car" probably came from a similar spawner and says nothing true here, so I am renaming the local to treasureItemData.

The variable is local to this block, so only these three references need to change: the declaration, the SetTreasure call, and the Debug.Log in the catch. No other code depends on the name. The seeding, the chosen item, the log text "itemtreasureitemdata:" and the rethrow all stay the same. Behaviour does not change, so there is nothing new to test. A compile, plus a quick check that a spot still spawns the same treasure for a given seed, is enough.